Validation of `BankId` wrongly rejects valid 11-character bank codes (six letters plus five letters or digits). The same problem hits customs office codes and commodity codes across the generated data objects. All lengths the pattern lists should be accepted, and only exactly those, so correct documents pass validation.

The `RegularExpression` attribute on `BankId` is the bare alternation `[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}`. As I understand the DataAnnotations check, it takes the first match and then requires that match to start at index 0 and cover the whole string. With an unanchored alternation, the engine stops at the first alternative that matches at position 0. For an 11-character code, `[A-Z]{6}[A-Z0-9]{2}` wins with 8 characters, the length check fails, and the value is rejected even though the third alternative fits. Customs office codes (`[0-9]{2}|[0-9]{5}|[0-9]{8}`) and `CommodityCode` have the same flaw for their longer forms.

I want to keep each pattern's meaning and just wrap it as `^(?:...)$`. The anchors make the engine backtrack into the other alternatives until one spans the whole string. The non-capturing group keeps `^` and `$` from binding to only the first and last branches. Reordering the alternatives longest-first would also work, but it is fragile, so anchoring is cleaner. I'll apply the same wrapping to every affected property. Other generated classes probably carry the same unanchored patterns and still need a look.

Tests should pin down that 8- and 11-character bank codes and 9-digit codes are accepted, and that 10-character strings and values with extra leading or trailing characters are rejected. They should also confirm that 5- and 8-digit customs codes now pass.